The comment on `CacheFullScreen` says it asks the providers to fetch a full-screen advert ahead of showing it, but nothing is ever fetched. It only shows an advert when `show` is set. It also checks availability once itself and then again inside `Show`. Several methods repeat the same "first provider that can serve this" loop. I want the documentation to describe what actually happens, with each call checking availability only once. The observable behaviour of showing adverts and reporting V4VC results must stay exactly as it is today.

Today `IsAvailiable`, `Show` and `ShowV4VC` each walk `Providers()` with a foreach loop and stop at the first provider whose availability check passes. `Show` calls `SetLastUsed` and then shows the advert on that provider. `ShowV4VC` does the same for the first provider reporting `IsV4VCAvailiable(...) > 0`, and it calls the callback with false only when no provider qualifies. `CacheFullScreen` calls `IsAvailiable` and then `Show`, which runs the same scan a second time. Its summary promises prefetching that does not exist, which can mislead callers about when an advert is ready.

I'll express "first provider matching a predicate" through `Find` in each place. `Find` checks providers in the same order and returns the first match, so the chosen provider does not change. This relies on `Providers()` returning a `List<AdvertProvider>`; it probably does, but I need to confirm that. In `ShowV4VC`, the early return becomes an if/else, so the false callback still fires only when no provider is found and `callback` is non-null. `CacheFullScreen` can call `Show` directly when `show` is true, because `Show` already does nothing when no provider is available. The summary will state that nothing is fetched ahead. I'd rather fix the comment than add real prefetching, since the providers expose no caching hook here. Callers of `CacheFullScreen` elsewhere may rely on the old wording, so they still need a look.

Tests should pin down the following. With several providers available, only the first one in `Providers()` order gets `SetLastUsed` and `Show`. The V4VC callback receives false exactly once when no provider qualifies and is never invoked by `Advertising` itself when one does. `CacheFullScreen` with `show` false shows nothing. With `show` true and no provider available, it also shows nothing and throws nothing.